The proxy wrappers pass native pointers to the engine with explicit (void*) casts that add noise without doing anything, and some wrappers pass magic object-type numbers. In the file-info wrapper, the delete calls should pass the typed pointer directly so the code reads cleanly, with unchanged behaviour.

Today each release path in this wrapper loads fileInfo into a local DGPSFileInfo* info. If it is non-null, it calls GppEngine.delete((void*)info) and then nulls the field. There are three such paths. The cast is redundant because C# converts any pointer type to void* implicitly, so GppEngine.delete(info) should bind to the same overload. I'll confirm that delete's parameter is void* and not something that would select a different overload. The existing comment stays as it is: the object is freed with delete rather than GppDeleteObject, so it has to have been allocated with new.

The same cleanup is going through the other proxy wrappers, both the GppDeleteObject calls and the thread-proc calls, so this file should match them. Nothing changes at runtime. A test only needs to check that disposing or finalizing still frees the object once and leaves fileInfo null, so a second dispose does nothing.